The integration code has misspelled or unclear identifiers. In the ID-mapping lookup, a local variable that holds the schema column name is spelled "smeta" rather than "schema". Elsewhere there are similar slips, such as "Valdate". These slow readers down and make searching harder. The names should read correctly, and behaviour must not change.

The lookup picks its column names from sourceSystem.IsLocal. For a local source it uses "LocalId", "LocalSchema" and "RemoteId". For a remote source it uses "RemoteId", "RemoteSchema" and "LocalId". It then builds a Select filtered on RemoteStorageId, and adds a schema filter only when schemaName is not an empty string. The variable holding "LocalSchema" or "RemoteSchema" is called smetaColumn. That looks like a transliteration slip, and it hides the fact that it is the schema column. I rename it to schemaColumn in its declaration, in both branch assignments, and in the And(...) filter. The string values and the query logic stay the same, so there are no edge cases beyond making sure every use is updated.

This is part of a wider naming cleanup. In the related settings file ValdateSyncObjects becomes ValidateSyncObjects, the _1CSystem parameters become oneCSystem, and approximateCtorSizeConst becomes initialCapacity. I still need to check that the method's declaration and any other callers are renamed together. Existing tests of the ID lookup should pass unchanged, and the project should still compile.